In IncrementalScan.Run, the comment about skipping reparse points sits away from the enumeration it explains, because a single-use local and the list declarations come between them. Tidy this so the comment sits directly above the loop it describes. Scanning behaviour should not change.

Right now Run copies MediaFiles.ScanOptions into a local named options, which is used only once. Between the reparse-point comment and the Directory.EnumerateFiles loop sit that local and the line declaring the music, photos and batch lists and the videos counter. A reader has to skip past unrelated setup to find what the comment refers to. I'll move the declarations to the top of the lambda, drop the options local, and pass MediaFiles.ScanOptions straight into EnumerateFiles. The comment then sits on the loop it explains. I'm keeping the declarations on one line rather than splitting them, to keep the edit small.

This is the same kind of clean-up as elsewhere: removing a one-use local in PlaySelected and giving misleading locals clearer names in ImageDecoder, CarouselWindow and ShapeBorder. The options are read once either way and the lists are still created before the loop, so behaviour is the same. No new test is needed; the existing scan tests should still pass.